In ProcessingConfigManager's BuildApplicationList, the loop that looks for an already-loaded config with the same name uses a loop variable named pc2. Next to pc, that name is easy to confuse. Rename it so the code says it is the existing entry being replaced. Behaviour must not change.

For each config file, the method builds a Spring XmlApplicationContext and takes a ProcessingConfig named after the file. It then walks configList. If an entry has the same Name as the new pc, it logs a debug message, removes that entry and breaks. The loop variable is pc2, which reads like a second new config rather than the old one being replaced. I'm renaming it to existing so the check and the Remove call say what they do. I'm not restructuring the loop into a lookup or a RemoveAll: that is a bigger edit than this cleanup calls for.

The name change touches only the declaration, the comparison and the Remove call. The log text, the comparison logic and the break right after Remove (which keeps the loop from continuing over a list it has just changed) stay exactly as they are. Other files changing alongside probably do similar cleanup, but each still needs a look of its own. No new test is needed, since this is a pure rename. Existing coverage of duplicate-name replacement, if there is any, should still pass.